The averaged heading written into `standardChannels` for each period seems to come out relative rather than absolute. The median offset is combined only with the mean of the offsets and never with the period's initial heading. The stored heading should be anchored to that initial heading so output values are real compass headings.

Right now, when a period closes, the code takes the mean of `newHeadings` (rounded to 2 places) as `averageHeading`. It measures each heading's difference from that mean with `AngleDegrees.DifferenceBetween` and stores the median difference plus `averageHeading` in `standardChannels[key]`. The existing comment says this uses the mean of the offsets as the base, not `initialHeading`. That suggests `newHeadings` holds offsets from the initial heading, so the stored value is probably an offset that was never put back on the period's starting heading. I add `initialHeading` to the sum and update the comment to say the offset now lands on the period's initial heading.

Since the sum can now go past 360 or below 0, the existing `AngleDegrees.ToCompass` call after it still has to wrap the value, and it stays in place. `headingValues.Clear()` also stays as it is. I still need to check how `newHeadings` and `initialHeading` are built upstream, to confirm they are offsets and not absolute headings. If they were absolute, this would count the base twice. A test should pin down a period with a known nonzero initial heading and small offsets and check the absolute result. It should also include a case whose sum crosses 360, to confirm the wrapped compass value.